The stage loader is registered on the game host late, after the phase objects that wait for its loads. Those phases can then see a load as unfinished for an extra frame, or act in a different order than intended. This matters now that new modes such as Jackpot King load their own stage assets, like a hundred-pin rack and their own rail. The stage loader should update before the phases that depend on it, so loads finish in a predictable order.

Right now GameHost adds StageLoader far down the list, between QuestionBoxManager and DownloadAssetManager. That is well after PhaseManager and the individual phase components such as PhaseInitialize and PhaseCI. Per the comment I'm adding, update order follows the project's script execution order, which is probably tied to the order of these Add calls. So a phase polling the loader can run before the loader has advanced that frame. The simplest fix is to register StageLoader first, ahead of PhaseManager, and note why. The alternative is to make every waiting phase tolerate a one-frame lag, which spreads the same concern across many classes.

I should check that nothing StageLoader touches in Awake needs the managers that are now added after it, such as DownloadAssetManager. I also need to confirm that execution order really does follow registration order.

A test should drive a full mode start-up end to end. The Jackpot King test is a good candidate: it goes from the mini-games menu into MinigameJackpotKing and then to its result phase. That run should finish without Engine exceptions.